The trading-condition tests let every case choose a contract month, yet every refusal case passes the same value, "000000". The extra column in each case row is noise. It also suggests that contract month is something clients vary, when in practice the signed condition text always carries that one value. I want the test helper and the refusal theory to stop exposing contract month as a choice and always sign "000000". That way the cases read as what they really check: account, multiplier, strategy, symbol root and signer. Coverage of each refusal should stay the same.

The helper `Condition` builds the comma-joined text the service checks: strategy id, symbol root, contract month, multiplier, account, then a fixed address. It signs that text with a throwaway RSA certificate whose subject is `CN={signerId}`. Today `contractMonth` is an optional parameter that defaults to "000000". The theory `RefusalsReachTheClientAsProblems` threads its own `contractMonth` argument through. In all seven `InlineData` rows that argument is "000000", so the parameter never changes anything. It only widens every row and makes readers wonder which case depends on it.

The fix I prefer is to drop the parameter and pin the value inside the helper as a local constant. The `text` interpolation keeps reading `contractMonth` and stays unchanged, so the signed payload is byte-for-byte what it was. I could keep the optional parameter and only stop passing it from the theory. But then the signature would still say the contract month is a meaningful knob, and any other call site passing a different value would keep compiling quietly. Removing it makes the intent plain, and the compiler points out every caller that needs fixing.

Parameter order is the edge case I have to watch. `multiplier` and `signerId` both shift one slot left. `multiplier` is an int and the next positional slot was a string, so an old positional call that passes a contract month string where `multiplier` now sits will not compile. That is useful, because it forces me to find every caller. Callers that pass `contractMonth:` by name will also break, and each one needs a look. Any of them that truly needed a different month would be a sign this assumption is wrong, and I would reconsider. Other tests probably call `Condition` with fewer arguments and rely on the defaults. Those keep working as long as they did not reach `contractMonth` positionally. Because other files change alongside this one, I also need to check that anything else building this same text still agrees with "000000".

In the theory itself, each row loses its contract month column, and the method signature and the call to `Condition` lose the matching argument. Everything else stays as it is: the sign-in, the post to `api/client/tradingConditions`, and the two assertions on status code and problem text. The row checking `TradingCondition.InvalidSymbolRootAndContractMonth` still uses "NQ" as the root. With the month fixed, that refusal clearly comes from the symbol root side of the pair, which the row already implied.

What the tests should pin down does not change. Each of the seven refusals should still reach the client as a problem with the expected status: the unknown brokerage account, a multiplier out of range, a zero multiplier, a missing subscription, a missing strategy, a bad symbol root and contract month pair, and a certificate whose subject does not match the ID number. All of them should now run with the contract month held at "000000", and every case should still produce the status and problem text it expects.